The checkboxes in the TV guide settings window, and in the configurator's settings, do not reliably follow the on/off options they edit. The stored yes/no settings, such as enlarging the item under the mouse, rounded corners, tooltips, full grid and showing the next programme, should appear correctly when the window opens. Ticking or unticking a box should update the setting straight away. At the moment this probably breaks under Mono, so users on that runtime see wrong states, or their changes are not kept. The checkboxes should behave the same on every runtime the program supports.

Each checkbox in this part of the TV listings settings form is data-bound to a property on parametresGuideTVBindingSource. That covers AgrandirSousLaSouris, AnimerAgrandirSousLaSouris, DessinerAvecCoinsArrondis, AfficherSuivantSiHoraireDepasse, AfficherProgrammeSuivant, GrilleComplete and ActiverInfoBulle. The binding targets the control's "CheckState" property, with formatting enabled and DataSourceUpdateMode.OnPropertyChanged. Judging by their names and by how they are used as switches, these settings are plain booleans. CheckState, though, is an enum with Unchecked, Checked and Indeterminate. So every push and pull through the binding has to convert between bool and that enum.

On .NET Framework the formatting layer hides that mismatch. Under Mono, the Binding implementation is probably not as forgiving about converting a bool into CheckState and back. The box then shows the wrong state, or the parse fails quietly and the setting is never written. Elsewhere in these forms, comments already note that Mono resolves bindings differently, when a binding is added rather than at EndInit. That makes me think the runtime, and not the settings model, is the weak point. The configurator forms bind AutomaticGrabbing, HideWhenMinimized, Overlay, ShowInTaskBar and similar properties to CheckState in the same way, so they likely share the fault.

The simplest fix is to bind to "Checked", which is itself a bool. The property types then match on both sides and no conversion is needed. CheckBox raises CheckedChanged, so with OnPropertyChanged the data source is still updated the moment the user clicks. I could instead keep CheckState and attach Format and Parse handlers to each binding, or change the model properties to CheckState. The first adds code to every checkbox just to undo a type mismatch the designer caused. The second leaks a WinForms type into settings that are serialized and used outside the UI. Neither is worth it when a bool property already exists on the control.

One edge case is the Indeterminate state. Clicking only reaches it if a checkbox has ThreeState enabled. I should check that none of these boxes do, because binding Checked to a three-state box would drop the third state. For boolean settings that state has no meaning anyway. Everything else stays as it is: the data source, the member names, formattingEnabled and the update mode. So the timing of updates should not change, apart from which control event triggers them.

The same substitution is needed in each configurator form that binds a bool setting to CheckState. Those bindings use the default update mode, and I will leave that as it is. I should search the whole solution for "CheckState" bindings so that none is missed. A single leftover would reproduce the bug on one box and be hard to notice.

A test should open the form with a settings object where some of these flags are true and others false. It should assert that each checkbox's Checked matches its property. It should then toggle a box programmatically and assert that the bound property flips at once, without having to leave focus. Running that under Mono is the case that matters. Covering at least one configurator checkbox alongside the TV guide ones would guard both kinds of form.